The swipe-hint handlers in the UI job controller still treat the ship's state as the old ship-specific parameter type. Now that the player ship is handled as a generic vehicle, they no longer match and must follow. Once the ship has won or died, swipes must still leave the hint unchanged.

Both `OnSwipeStarted` and `OnSwipeEnded` read `scenePlayController.shipController.stateParameterShip` into a local declared as `ParameterShipController`. They then return early if `isWin` or `isDie` is set. The rest of the game is moving to a vehicle abstraction: score, lane tracking and spawning now go through `AbsVehicleController`, and score and lane tracking read `stateParameterShip.isDie` from it. So that field is probably typed as `StateParameterVehicle` now, and the old declaration no longer fits. I still need to confirm the field's type on the controller.

The fix is to declare both locals as `StateParameterVehicle`. I could use `var` or cast back to the old type, but I'll keep the explicit type the file already uses. A cast would only tie this class back to the ship-specific type. I have to check that `isWin` and `isDie` exist on the vehicle state and mean the same thing, so the early-return guard works as before. A test should check two cases: swipes still change the hint during play, and after a win or death they leave it as it was.